Equations that use the power operator, written as half-width "^" or full-width "＾", give wrong results because the exponent is read from the wrong token. Full-width "Ａ" and "Ｂ" are also not recognised as the constants. Both should evaluate correctly, so users can write either width.

In the evaluator's switch, the "^"/"＾" case computes Math.Log10(Math.Pow(nValue, GetNumeric(equation[pos], ...))). The neighbouring empty-string case reads its operand from equation[pos + 1], so for "^" equation[pos] is probably the operator token itself. GetNumeric then falls through to returning value, and the exponent is always the input value instead of the intended operand. Reading equation[pos + 1] makes "^" consistent with the sibling case. I still need to check that the loop advances pos past that operand the same way it does for the other cases.

GetNumeric matches only the half-width "A" and "B". Its own comment says full-width letters fall through to value. Since the switch already accepts both "^" and "＾", I add "Ａ" and "Ｂ" next to "A" and "B" and update the comment. I keep "P" and anything unknown returning value. Tests should pin down "^" with each of A, B and P as the exponent, in both widths, and full-width constants in the other operator cases.